When another screen asks the map to show a particular point of interest, the map tab comes up but the camera sometimes stays where it was. This happens, for example, when the app resumes and MainActivity switches to the map. The map should reliably zoom to the requested point whenever the tab is shown this way, so users land on the place they chose.

The map fragment reads Settings.ZoomToPoi in ZoomToPoi and, if it is set and the map is ready, zooms there and clears the setting. Right now ZoomToPoi runs once the map is ready and again from OnHiddenChanged when the fragment becomes visible. It also bails out when IsHidden is true. MainActivity shows the map tab from its own resume path when a POI is pending, so the fragment probably comes back through its resume, and the hidden/shown callback may not fire in the order I expect. IsHidden can also still be true at the moment the map becomes ready, so the pending POI waits until some later visibility change that may never come.

I'll drop the OnHiddenChanged override and call ZoomToPoi from OnResume, and remove the IsHidden guard so ZoomToPoi only needs a pending POI and a ready map. Because the setting is cleared after use, calling it from both OnResume and map readiness won't zoom twice. While I'm here I'll also make the FindViewById call for navigationView generic with an explicit View type. A test should set a POI, resume the activity so it switches to the map tab, and check that the camera moves there once and the setting ends up null.